The field `tempParentPos` in CharacterMainClass has a misleading name. It is not temporary scratch space in any useful sense. It holds the character's position flattened to ground level, which then places the raycast child. Rename it so readers understand what the value means. Behaviour must not change.

MoveParent copies transform.position into tempParentPos, zeroes its y, and assigns the result to childRayCastObject.position. So the value is the character's position on the y = 0 plane. The name "tempParentPos" suggests a temporary copy of some parent's position, which confuses anyone reading how the raycast object follows the player along the curve markers. I'll call it groundPosition because it says exactly what is stored. I could make it a local inside MoveParent, since nothing else in the lines I'm touching reads it. But it is a private field, and other uses in the rest of the class still need a look. So a pure rename keeps the scope minimal.

The field is private and not serialized, so no inspector data or other scripts reference it. The rename only needs MoveParent and the declaration updated. I'm doing similar clarity renames elsewhere, such as `coin` → `toTarget` in CoinContoller. Nothing functional changes. Any test would only confirm that childRayCastObject still lands at the character's x/z with y equal to 0.